The bundle update check in the ABundle namespace is hard to read because several local names say the wrong thing. The pipe-separated version response from the server is held in a variable whose name suggests a local URL. The running size of files to download is named as megabytes, though the values are kilobytes and are divided by 1024 to show megabytes. The previous byte count in the download speed loop is named "lost" when it means "last". Rename these so they match what they hold. Behaviour must stay exactly the same.

The coroutine fetches a version file and splits the response text on '|'. Field 0 is the current version, field 1 a version MD5, field 2 the bundle version, and field 3, when the array has more than three entries, a channel URL. The array holding these fields is named serverLocalUrl. It is not a URL and has nothing local about it. It is the server's version record, so I will call it serverVersionCode. That name fits the way its parts are read out as version fields.

Further down, the code walks serverVersionArr and collects the entries that need updating. For each one it reads the third comma-separated field as a file size, parses it with float.TryParse, and adds it to a running total. That total and the per-file value are named totalMB and fileMB. But the confirmation prompt formats totalMB / 1024 with "f2", so the stored unit is really kilobytes and the division turns it into megabytes for display. The name suggests dividing again would be wrong, while the arithmetic says the opposite. I am renaming them totalKB and fileKB so the division reads correctly.

The download loop tracks the previous sample of downloaded bytes in lostDownByteLength. It subtracts that from the current sample to get a per-interval speed, then stores the current sample back. Later it checks whether the value is still zero so it can report a fallback speed from req.downloadedBytes. "lost" is simply a misspelling of "last", and lastDownByteLength says what it is.

I am keeping this to renames only. The code suggests other fixes. currDownloadByteLength is computed as progress times downloadedBytes, which looks odd. The ulong subtraction could underflow if the sample ever drops. The fallback fires whenever the stored sample is still zero, not only when no interval sample was taken. These are real questions, but mixing them into a rename would make it harder to confirm behaviour is unchanged, so they belong in a separate change. The same goes for the "requipDownLoad" and confimCancelEvent spellings. Those names are keys or members used elsewhere, so renaming them would reach past this file.

All of these identifiers are locals inside the coroutine, so nothing outside needs to change. What matters is catching every use. serverLocalUrl appears in its declaration, the three indexed reads, the length check and the channel URL read. totalMB appears in its declaration, the accumulation, the zero check that leads to the finish state, and the prompt format. lostDownByteLength appears in its declaration, the speed calculation, the update after it, and the post-loop zero check. The compiler will flag any use I miss, because the old names will no longer exist.

A test should pin behaviour, not names. A server response with three fields should leave channelURL empty, and one with four should set it. An update list whose sizes add up to zero should go straight to the finish state. The non-wifi prompt should show the total divided by 1024 with two decimals. The progress messages should show the same kb/s values as before.